The client pages build their request messages with a mix of command and message-type names for the same operations. This F1 pedigree approval page uses Chinese enum members for query, edit, modify, delete and request, while other pages use English names such as Select, FindPagination, SelectAuto, Update, UpdateAuto, Edit, Delete or Execute, with Request or Command as the type. This makes the client/server protocol hard to read and maintain. Every page, this one included, should describe a request with one small shared set of command names for select, insert, edit and delete, and one request message type.

This page builds a ClassMsg in several places. FindData and the checkFarrow lookup send msgCommand.查询集合. Saving the grid and the agree and disagree handlers send msgCommand.编辑. The modify branch sends msgCommand.修改, and the context-menu delete sends msgCommand.删除. All of them set mtype to msgType.请求. Apart from cmd and mtype, each message only sets the source, the target controller, the method name, the paging, sort-order and display fields and the payload in aryList. Those carry the actual intent.

The problem is that the vocabulary has drifted. Other pages in the GoodsPigManager and MaterialManager areas express the same four operations with a dozen spellings: Select, SelectAuto, FindPagination, Update, UpdateAuto, Edit, Delete, DeleteAuto, Insert, BatchInsert, Execute and checkRepeat. The message type is either Request or Command. A reader cannot tell whether 编辑 and 修改 mean different things, or whether Command differs from Request. The Chinese identifiers on this page are an extra hurdle for anyone reading the protocol in English.

I am settling on four commands, SelectData, InsertData, EditData and DeleteData, plus one type, SendRequest, and applying them to every page. I considered keeping the finer-grained names, such as a separate batch insert or a "modify" versus "edit". I dropped that because the target, methodName and aryList contents already distinguish those cases. For example, the batch pages append "batch" to aryList, and checkFarrow is routed by methodName. On this page, both 编辑 and 修改 become EditData, and the two queries become SelectData. Keeping a thin alias layer that maps old names to new ones would leave the confusion in place, so I am replacing the members directly.

The risky part is the collapse. If any server controller, probably C_t_F1PedigreeApprove or C_t_farrowing, switches on msgCommand and treats 编辑 and 修改 differently, mapping both to EditData changes its behaviour. The same applies to code that treats Command differently from Request. Before finishing I need to look at how the server dispatches on cmd and mtype, and move those handlers onto the new names at the same time. Serialization is another concern. If ClassMsg carries the enum as an integer, renumbering the enum changes what is sent over the wire, so client and server have to be rebuilt and deployed together. If it is carried by name, any persisted or logged values keyed on the old names also need a look.

Beyond this page, the msgCommand and msgType enums themselves have to gain the new members and lose the old ones. Every client page that still refers to an old member has to be moved over. Leaving the old members in would let new code keep using them. Removing them makes the compiler find every remaining use, which is what I want, even though the change then touches many files. The server side has to follow in the same step.

For tests, I want to pin down that each action on this page sends the expected pair. The list query and the checkFarrow lookup send SelectData. The grid save, the modify branch and the agree and disagree actions send EditData. The context-menu delete sends DeleteData. All of them send SendRequest. The target, methodName and aryList payload must stay the same as before. A round-trip test through the server dispatcher should confirm that an EditData request from the modify path still reaches the same handler that 修改 used to reach.